Two music problems. Fading in the intro song does not start from silence: it jumps straight to full volume. A fade-in started while another fade is running also jumps instead of carrying on from the current level. Separately, loading a scene that has its own music controller leaves the old persistent one alive, so two players exist. There should be one music player, and fades should be smooth.

In StartFadeIn, when the state is State.None, the volume is zeroed before Play is called. For Clip.IntroSong, Play sets audio.volume back to mInitialVolume, which undoes the zero. The fade therefore starts at the limit. When a fade is already running, the volume it has reached is also overwritten by mInitialVolume. The comment in Play says StartFadeIn works around this by setting state first, but that ordering does not help, because the reset happens after the zeroing. I could remove the reset from Play, but other callers probably rely on Play restoring the limit. Instead, StartFadeIn will capture the start volume, which is 0 from rest and otherwise the current volume, and apply it after Play returns. The comment in Play needs updating to match. A test should cover the intro song fade-in beginning at 0, and a second fade-in keeping its mid-fade volume.

Awake sets mSelf = this and calls DontDestroyOnLoad, so any earlier instance that was kept alive across loads goes on existing. It is also no longer referenced. In Awake, I will destroy the previous mSelf's gameObject when it is a different object, so the newest controller wins. A check should confirm that only one controller exists after a scene reload.